Persistence calls in this inventory "new collected" tracking code still go through the old LanviTor helper, while the rest of the game is being moved onto one shared PlayerPrefs-backed save manager. Move this class over too, so that all saving happens in one place and the game behaves as before.

Today this class reads its JSON blob through LanviTor.Load under NEW_COLLECTED_DATA_PREFS_KEY with an empty-string default. ResetAllItems calls LanviTor.DeleteKey with saveToDisk false, and SaveToDisk calls LanviTor.SaveObject, also with false. Game settings, session, layout transition, analytics and mission code are all moving to the new JellySaveManager. That static class offers the same names: Load<T> with a default, SaveObject, DeleteKey and the saveToDisk flag. So the plan is to swap the receiver and keep each argument, including the false flags. That way reset and save still only touch PlayerPrefs in memory, and nothing forces a flush. I'd rather do that than wrap or re-plumb the calls.

Load<string> returns the default when the key is missing and otherwise gives back the raw stored string, so the empty-data branch still runs on a fresh install. I still need a using for the MideRel.SaveManger namespace unless the file already gets it. Data that players already have should still load, as long as LanviTor used the same PlayerPrefs storage and JSON format. That is probably true, but I still need to check. A test should save, reload and reset this data and check that the stored round-trip holds.